Asking `GetOneDirectory` for a directory category can hand callers a `UserDirectoryType` whose `Paths` is unusable. This happens when the stored entry has no `Paths` collection at all, or when an error is caught. Callers that index `Paths[0]` then fail. For a known category, the lookup should fall back to that category's default entry instead.

Right now `GetOneDirectory` finds the entry in `_allList` by name. If it is missing, or its `Paths.Count()` is zero or less, it takes the default from `CreateDefaultList()`. But an entry whose `Paths` is null never reaches that fallback: `Count()` on null throws. The catch block then logs through `ProgramLogCSVFileClass` and returns a blank `new UserDirectoryType()`. Its own comment admits callers indexing `Paths[0]` may not be able to use it.

I'll fix both paths. The null check joins the existing condition, so a null `Paths` takes the same default route as an empty one. The catch block returns the default entry for `dirname`, and only falls back to a blank `UserDirectoryType` when the name has no default. I'm keeping the blank fallback so unknown names still return something non-null from the catch block.

One edge case remains: `CreateDefaultList()` itself could throw inside the catch. That would now escape the method, so that builder probably needs a look.

Tests should cover three cases. A stored entry with null `Paths` should return the default paths. A forced exception for a known category should return its default. A forced exception for an unknown name should still return a blank object.